The support selection screen in Galvarex.Home no longer builds. It still refers to names that other classes no longer provide: the old button-type and result names on the event-bonus filter popup, the old friend-row UI types, and the old text-data sound IDs. The rest of the project has already moved to the shared sound definitions and the current names for these types. This screen should compile against them and behave as before. The bonus filter should still highlight and filter the same way, admin rows should still be told apart from friend and helper rows, and back and push should still play distinct sounds.

This screen talks to CHomeSupportBonusFilter in three places. The static m_bBonusFlg array is indexed with BtnType.Name, Race and Job, both when deciding whether the filter button shows as switched on and when deciding row visibility. The popup's result is also matched against Result.Ok. On that side the enum is now EType and the result is Result.OK, so each reference has to move. The meaning of each slot comes from how it is used. The first slot gates the CEvent.IsEventBonus check on character_param, so it maps to Chara. The second gates the check on fragment_param, so it maps to Fragment. The third is the fall-through branch, which maps to No. I will keep that order exactly, because the array is static and outlives the screen, and any reshuffle would quietly swap what a saved flag means.

The array has room for three entries. I still want to confirm in CHomeSupportBonusFilter that Chara, Fragment and No cast to indices inside that range and line up with the order the popup writes them. If the popup writes by the same enum, both sides stay in step. I will update the doc comment above m_bBonusFlg so it names the new enum members. The single-letter markers in the visibility branch are only labels and do not change behaviour.

For the row UI type, the existing ternary already separates EType.Admin rows from the rest. Admin rows map to CFriendUI.UIType.Admin and all others to Support, which matches how SupportGuest and SupportFriend were split before. The surrounding logic stays as it is: admin rows get no formation callback, and is_add_admin_list is passed through unchanged. Whether CFriendUI treats Admin exactly as it treated SupportGuest probably needs a look inside CFriendUI, since visuals could differ.

The sound calls switch from the CTextData.Common integer casts to CSnddef.SE_CANCEL for the back key and CSnddef.SE_OK for everything else. This follows the same back/cancel and push/OK pairing that the other Home screens have moved to. I am choosing CSnddef rather than keeping a local cast table because every neighbouring screen now uses it. A second source of sound IDs would drift. The branch itself still compares i_Btn.m_Key with BackBtnKey, and the else path still covers every other key.

A test should pin down a few things. With any one of the three flags set, the filter button is switched on and its normal clip becomes the selected clip. With only the first flag set, only rows whose character param is an event bonus stay visible. With only the second flag set, the same holds for fragment params. An OK result from the popup starts BonusFilterOkCoroutine and sets m_bBonusFilterCoroutine. Admin rows are built with the admin UI type and get no formation callback. Pressing back plays the cancel sound and any other button plays the OK sound.